When an annotation's text has a shadow or outline effect and the annotation uses layer grouping, the effect is drawn in the wrong colour. The offset copies behind the text seem to take the text's own colour rather than the colours set on the text style's shadow, so the effect merges into the text and is barely visible. Grouped annotations should show the shadow and outline colours the user configured, the same way non-grouped annotations probably already do.

In the layer-grouping branches of annotation text rendering, two BatchTextDrawItem objects are built for the extra copies of the text. One is placed at a single txtPosition. The other is built inside a loop over offsetsX and offsetsY, so it draws several copies around txtPos, which looks like an outline. Both pass annotation.m_textStyle.qqfef as the colour. That field sits on the text style itself, so it is probably the main text colour. The result is that these copies are drawn in the same colour as the text they surround, and the shadow or outline vanishes whenever m_bLayerGrouping is set.

The colours belong to m_textStyle.m_shadow. For the single offset copy I'll pass m_shadow.qqfef. For the looped outline copies I'll pass m_shadow.qqfgr. The names are unclear, but qqfgr is probably the shadow object's second colour, used for the contour. The non-grouped drawing path beside each branch probably already reads these same shadow fields. I still need to check that, and match those choices exactly so both paths look the same. Nothing else should need to change: the alignment, angle, clip bounds and m_pnAnchor = pivotPoint stay as they are. A test should render a grouped annotation whose shadow and outline colours differ from its text colour. It should assert that the batched items for the shadow copy and for each outline offset carry the shadow's colours, and that the main text item keeps the text colour.